The view model that runs playback and local playlist import has several misspelled or vague names. The constant for the vk.com provider key is spelled "Vkontate". The similarity cutoff used for fuzzy track matching is spelled "Treshold". In the open-file import completion handler, the captured first track is just called "result". These names make the code harder to read and to search, and they could spread if copied. I want them spelled correctly and named for what they hold. Behaviour must not change.

The class keeps private string constants as dictionary keys for its track players. One of them is VkontateContentProviderId, which holds "vk.com". The constructor uses it to register the shared UniversalPlayer next to the LocalFiles key. There is also a private Double constant, SimilarityTreshold, set to 0.79. The Levenshtein metric compares against it in two places. One is the completion handler after a playlist parse, which picks which imported track to play. The other is the import path, which decides whether to insert a parsed track at position 0 of _importingLocalPlaylist. In the completion handler, a local called result holds the first track from _playlistParser.Tracks before detaching.

Nothing is broken at runtime. The problem is readability. "Vkontate" and "Treshold" are typos, so a search for "Vkontakte" or "Threshold" misses these identifiers. "result" says nothing about what the value is. A nearby comment already calls it "the first parsed track", and the code reads better when the variable name matches that comment.

I'm doing plain renames: VkontakteContentProviderId, SimilarityThreshold, and firstParsedTrack. All three are private: two are constants and one is a local inside a lambda. So as far as I can tell nothing outside this class can reference them, though a quick project-wide search is cheap insurance. The constant values stay exactly the same. "vk.com" remains the dictionary key and 0.79 remains the cutoff, so player lookup and fuzzy matching keep working as they do now. I'm not going to change the match logic while I'm here. That includes the strict greater-than comparison, the exact Duration equality, and the fact that the matched view model replaces the first-track fallback even when it comes back null. A comment already flags that last behaviour as a separate matter, and mixing a behaviour change into a rename would hide it.

Every use has to move with each rename. For the provider id, that is the one _trackPlayers.Add call in the constructor. For the threshold, it is the two comparisons in each of the two lambdas, four references in total. For the local, it is the declaration, the assignment after the parser runs, the null check combined with _needPlayExistingFile, and the PlaylistTrack constructor argument. If I miss one, the build fails, so the compiler catches it. I'm leaving _levensteinMetric alone even though "Levenstein" is also a misspelling. It mirrors the SimMetricsMetricUtilities.Levenstein type name, and renaming the field would only make it inconsistent with that type.

One edge case is worth a look. The lambdas in the completion handler run inside GlobalDispatcher.Instance.Invoke. The renamed local is captured the same way as before, so there is no change in closure behaviour. It is assigned once after the FileSearcherService block and read afterwards within the same invocation.

Tests should pin down that behaviour is unchanged. Opening a file whose title, artist and duration closely match an existing playlist entry should still play that entry rather than insert a duplicate. A track just under the similarity cutoff should still be inserted at position 0. The player dictionary should still resolve both "vk.com" and "LocalFiles" to the same UniversalPlayer instance. If there are existing tests around import and auto-play, they should pass without modification, and that is the main check here.